The approval list of customer contacts ("lifreigabeap") has no test for a freshly created address. A customer whose address was just saved by the master-data writer should show up there with exactly one contact: type "KD", the new address number and the first contact number, 1. We want this covered so that a regression in how new addresses get their first contact, or in how the approval list picks them up, is caught.

The approval list is read through `DDFactoryReadSelect.CreateReadSelect("lifreigabeap").fSelectRows`, taking the customer number and an empty second argument. The case that matters most in practice is a brand-new address. According to the test's own comment, the writer saves the address together with its first contact under palfdnr 1, and that contact has to appear for approval straight away. Rather than seeding `adressen` and the contact table by hand with `Sql(...)`, I will save the address through the real write path: `DDWadressen.fInsertAdressStammUndGetIdentity`, inside a `BfSqlWrite` transaction that I begin and commit myself. That way the test exercises whatever the writer actually creates, not my guess at it. I fill only `adname2` on an empty row taken from `fSelectLeer`. Whether that is enough for the insert to succeed still needs checking when I run it. The customer row links to the address through `kdnummer`, `kdmankey` = `DDman.nKunden` and `kdadnummer`, inserted with `Neu()` and plain SQL, as elsewhere in these tests.

The test has to pin down several things. The insert must return a positive identity, and the select must report `elOk`. It must return exactly one row, so `Assert.Single`, which catches duplicates from a bad join. That row must have `xTyp` "KD", `panummer` equal to the new address number, and `palfdnr` 1. I put it in its own "approval contacts" region. No production code changes.